The Facebook helper component quietly starts the Facebook SDK itself whenever any of its actions runs: login, reading the user id, inviting friends, fetching or submitting scores, sharing a score or a page like. In the real game, Facebook is started once by the intro. This hidden start-up hides any path that reaches Facebook without the intro having run, and makes tests pass for the wrong reason. The helper should rely on the intro's start-up, as the shipped game does. Tests should start Facebook the way the intro does before using the menu.

Right now each of these entry points of obsadexFacebook (login, getUID, inviteFriends, getScores, scoreSubmit, shareScore and shareLike) calls the private iniciado, which runs init whenever FB.IsInitialized is false; shareLike does so only after its unknown-page check. So the component never sees an uninitialised SDK, whatever the caller did. That is what I want to get rid of. Initialisation is the intro's job, and a lazy fallback in every method means a scene or test that skips the intro still appears to work. I could keep iniciado and only log when it fires, but that still changes state behind the caller's back. Dropping it and deleting the helper is the honest option. shareLike also has an early exit that logs an error for an unknown page (numeroPagina returning 0). I am removing that special case along with the lazy start. I still need to check what ponePeticion and the later like lookup do with page 0, so that an odd url does not break anything.

Without the lazy start, a call made before init reaches FB directly. Most methods check FB.IsLoggedIn first, which is probably false on an uninitialised SDK, so they take their "not signed in" branches. login calls FB.Login straight away, and I need to look at how the FB layer reacts when it is not initialised.

The menu tests build a fresh Game and used to depend on the lazy start. Their New helper has to call obsadexFacebook.Instance.init() itself, matching the intro. The service tests already call fb.init() explicitly, so they should keep working. The tests should pin down that the menu's Facebook flows (sign-in coins, liking the about page, scores) still behave once Facebook has been started the way the intro starts it.